The move operation in the repository server, and its sibling operations, is full of casts that do nothing. The return of doMove is cast to Pair, pair.second goes through System.Object on its way to MoveManifest, and every loop over a jgl collection casts the collection to Container, the iterator to InputIterator, and the iterator again to Enumeration before each call. This makes simple loops hard to read and hides which casts matter. I want these casts removed so the code reads plainly. Behaviour must stay exactly the same.

Today the move code calls repository.doMove and casts the result to Pair, even though the variable is already declared as com.fenvovio.jgl.Pair. It then reads the manifest by casting pair.second first to System.Object and then to MoveManifest. The two loops that build Thumbnail arrays, one over pairFirst and one over list, cast the collection to Container to call start(). They cast the ForwardIterator to InputIterator to call atEnd(), and to Enumeration to call nextElement(). These casts are probably redundant because the static types already expose those members. Only the casts to the element types actually narrow anything, and I keep them: Thumbnail, MoveManifest and IBusyBodyItem on getReferent().

I am dropping only the casts that the declared types make unnecessary, rather than rewriting the loops in a different style. That keeps the change mechanical and easy to review across the many files that share this pattern. The restore and lock paths use the same iteration idiom, and the SQL cache code has the same redundant casts on observer registration and on size(). I will clean those in the same way. In places where the declared type may really be broader, such as ((Container)existence), I leave the cast alone. It still needs a look whether doMove's declared return type is Pair. If it returns something broader, the Pair cast has to stay.

Iteration order, the element-type checks with "is" on FolderThumbnail, and the handling of null slots in the array stay as they are. The change compiles or it does not. A test should run a move of folders and items and assert the same thumbnails in the same order, and the same manifest for unapply, as before.